Reading a mailbox database from inside a disk image or container only works when the database sits in one piece at the start of the data the host points to. Reads ignore the requested database offset, or add it to every fragment's image offset without subtracting the fragments before it. A range that crosses into the next fragment fails, and the VMDK path breaks on paths without a backslash. Raw images, split containers, E01 images and flat VMDK disks should all yield the database's folders and mails, with both the normal and the advanced scan.

Every image reader in this class does its own fragment walk, and none of them is right. ReadDDData opens a DDStreamReader at m_lngOffsets[0] and then reads at m_lngOffsets[0] again, so p_lFileOffset is never used. ReadVMDKData reads at m_lngOffsets[0] too, whatever offset is asked for. ReadE01EDBPage, ReadE01FileData and the plain-file reader do loop over the fragments, but lngTotal is never advanced. Each fragment's target is therefore its own image offset plus the full database offset. For anything past the first fragment, that lands in the wrong place.

The E01 page reader has a second fault. It requires the whole page to fit in a fragment at least a page long, and it never joins a page across a boundary. The two file-data readers have an else branch that reads into and copies from byteTemp, which is never allocated. Any request larger than the current fragment therefore probably ends in an exception. They also return only the count from their last read.

I don't want to patch four copies of that loop. Instead I'll write one walker that takes a read callback taking a source offset, a buffer, an index and a count. The walker keeps a running total of the sizes of the fragments already passed. For each fragment it works out where the current position falls relative to that fragment. If the position is inside, it reads the smaller of what is left to read and what is left of the fragment, then moves on. It stops when the request is filled or when a read comes back short, and it returns the bytes of the chunks it read in full. The plain file, E01 file data and E01 page paths all become a seek plus a read passed to this walker. For the E01 page, I'll read the whole page into a temporary buffer. Then I'll copy the header and the body out of it, so a page split across two fragments comes back whole. The VMDK reader hands back a fresh buffer through an out parameter, so its callback copies from that buffer into the right index. The DD reader already starts at the first fragment, so I'll just pass p_lFileOffset through. That still only covers a single-fragment raw image, which is the case the raw image actually has.

The VMDK stream setup also needs a look. It creates a VMDKStreamObject and then replaces it with a bare VMDKStreamReader, and the next line casts it back to VMDKStreamObject. That probably throws. I'll set the reader on f_objVMDKStm instead. The directory both there and in ReadVMDKData is found with LastIndexOf("\\"), so I'll use Path.GetDirectoryName.

There are edge cases to keep in mind. An offset past every fragment returns 0 and reads nothing. A read that starts exactly at a fragment's end moves on to the next fragment at relative offset 0. The VMDK callback assumes the returned buffer holds at least the count it asked for, and a short buffer would fail the copy.

The test should build a real image around the sample database for a .001 raw image, a container file, an E01 and a flat VMDK. It should describe the database to the engine by its offsets and sizes. The database sits at 1536 in each image. For the container and E01 cases it should be split inside the catalog page, at 25 pages plus 3000 bytes, with a gap of 0xEE filler before the second fragment. That split is exactly what a missing running total or a missing boundary join would get wrong. Each image should be run through both the normal and the advanced scan. Each run should then find 7 folders and the single "Quarterly report" mail in the inbox. The VMDK helpers for writing a flat disk get shared so the image test can reuse them.